The delete-comment confirmation and other message boxes call a localization helper named `Localize`, which does not match the project's real helper in `Tabbles_decl`. These calls need to point at the real helper so the project builds and users see translated prompts, such as the "are you sure" text when deleting a comment.

In the `comments` class, the delete path runs only when the row says the user may edit or delete it (`canEditOrDelete == 1`). It then shows a Yes/No `TaggerLibCSharp.MessageBox` whose text and title come from `Localize(Resource1.areYouSureDeleteComment)` and `Localize(Resource1.confirm)`. The same `Localize(...)` pattern appears in the colour-deletion checks in `mainSplit2`, the extension prompt in `mainRec`, and the import dialogs. The helper those call sites should use is probably `sd` in `Tabbles_decl`. Related sync code also refers to `Sytador_decl` where `Tabbles_decl` is intended.

I will switch each call to `sd` rather than add a `Localize` alias. An alias would leave two names for one job. Only the lookup changes: the button set, owner window and the Yes branch that starts the deletion stay as they are. I still need to check that unqualified `sd` resolves in `comments`, as it must in `mainSplit2`. After the change, the build must succeed, and the delete prompt must show the localized resource text in the current language.